The highest growth level of each hero color can't be looked up: asking for the last level returns nothing, even though that entry is loaded. Separately, the first growth entries may never be grouped if their color equals the starting color value. Both levels should resolve correctly.

When the growth table loads, the loop over HeroGrowthConfigList switches to a new per-color array only when cfg.color differs from curColor. On the first iteration curArray is still null. If curColor's starting value happens to equal the first entry's color, probably the default color value, the lookup in HeroGrowthConfigMap never runs for that group. The entry then goes through a null array. Treating a null curArray as "must switch" forces the lookup on the first entry. I prefer that to picking a sentinel starting color, which could still collide with a real value.

The getter checks lv+1<levelList.Length but then reads levelList[lv]. That drops the last valid index, so the top level returns null. The bound should be lv<levelList.Length. A test should cover the first color group when its color equals curColor's initial value. It should also check that the last index of each color returns its config and that an index equal to the array's length returns null.